Manually closing an incident (F12 in the incident data window) releases only the vehicles that carry the main incident number. Every vehicle alerted after the first gets its own sub-number, so a RTW or NEF added later stays bound to an incident that no longer exists. Closing should release every vehicle tied to the incident, and each vehicle should get exactly one "Einsatz beendet" telegram, even when a confirmation dialog has already released a whole area. After such a dialog, the window also fails to close under Mono, and it should close.

Right now the manual-close path checks whether any vehicle has `Einsatznummer == einsatznummer`. If one does, it calls `Fahrzeuge_entbinden(einsatznummer, id)`. If none does, it calls `gcspiel.Einsatz_beenden`. The vehicles all share the same `Einsatzid`, but each one alerted after the first has its own sub-number, so matching on the number alone leaves them bound. I will collect the distinct `Einsatznummer` values of all vehicles whose `Einsatzid` equals the incident's, and release each one. If that list is empty, the incident has no vehicles and I call `Einsatz_beenden` as before.

The difficulty is that releasing one vehicle can ask "end for all vehicles of this area?". A "yes" there already releases the other sub-numbers of that area, such as the NEF after the RTW. Releasing those again would send a second telegram. I could try to read vehicle state afterwards, but I would rather not rely on exactly how `Fahrzeuge_entbinden` changes vehicle fields. Instead I note how many entries the Verlauf log has before the loop. Before each sub-number I search from that index for an entry with that number whose message ends in "Einsatz beendet", and I skip the sub-number if one exists.

The dialog causes a second problem. After it, the modal main window is active, and Mono apparently closes the form only while it is the active window. So the deferred close in `BeginInvoke` should call `Activate()` before `Close()`. A test should alert an LF, a RTW and an NEF, check that there are three distinct sub-numbers, and answer "Yes" to the area dialog. It should then assert that every vehicle's status history contains "BE#" and that there is exactly one "Einsatz beendet" telegram per vehicle.